In the code that fades out the current theme's Sun and SunBottom, the local arrays are named sunMaterials, but they hold Renderer components, not materials. That misleads anyone reading or changing the fade logic. Rename them so the names match what they hold. Behaviour must stay exactly the same: every renderer under each sun object, including inactive children, still fades to transparent white the same way.

Right now, for the current level theme, each non-null Sun and SunBottom object gets GetComponentsInChildren<Renderer>(true). Each renderer in each result is passed to FlipperEffectManager.FadeColourTo with a colour of (1, 1, 1, 0) and the arguments 0.25f and 0.0f. The arrays are called sunMaterials, which suggests Material objects when the elements are Renderers. Anyone extending this code, for example to touch sharedMaterial, could be misled. The fix is to call both locals sunRenderers. The two blocks have their own scopes, so reusing one name in each is fine, as the current code already does. I'll keep them as two separate blocks. Merging them into a helper would also work, but that goes past a naming cleanup.

Nothing else changes. The null checks stay, the true flag that includes inactive children stays, and the fade arguments stay. The element type is already Renderer, so FadeColourTo resolves to the same overload. This fits the other small renames happening in the project at the same time, such as prevAudioName and handObject. I don't need a new test, since behaviour is unchanged. If anything is checked, it should be that after the fade call on a theme switch, both sun objects' renderers, inactive ones included, end up at alpha 0, just as they do now.